The KKT request code has picked up clutter that makes it harder to read and review. Several request methods build a result into a temporary variable only to return it on the next line. Some types are fully qualified although their namespaces are already imported. A local in the CP866 converter is misspelled. The chunk-parsing region has no name, and its end marker sits inside a method body. The goal is a tidy, consistent file with exactly the same runtime behaviour, so that later functional changes to the transport code show up clearly.

The request helpers PostRequestV2, PostRequestV3, PostRequestV4 and PostRequestAsyncV4, plus the first-version path that reads the response stream, all follow the same pattern. Each one builds a RequestResponse with an object initializer, stores it in a local named result, and returns that local straight away. The local adds nothing: nothing mutates it and nothing inspects it between creation and return. I'll return the initializer expression directly. ResponseCode, HasError and ConvertedResponse keep the same values, so callers get an identical object. The JObject.Parse call stays inside the initializer, and the V4 comment about a non-JSON error body making the parse throw into HandleRequestException still holds.

The file already uses HttpStatusCode, IPEndPoint, HttpWebResponse-adjacent types and Encoding without qualification, so System.Net and System.Text are clearly imported. That makes System.Net.IPAddress, System.Net.HttpWebResponse and System.Text.StringBuilder needlessly long. I'll shorten them. I need to be sure no other IPAddress or StringBuilder type is in scope under the same simple name, which I'll check at compile time. The cast in the WebException handler still yields a nullable status code through the ?. operator, so that stays the same.

In ConvertTo_CP866 the local is spelled reponseString, and the method assigns it twice before returning it. I'll rename it to responseString and return the result of EscapeQuotes directly. The Russian comment explaining why quotes are escaped stays attached to that call, because it is the only explanation of why the step exists. The reader still uses code page 866 and disposes the stream through the using block.

The region directives need care. The chunk-parsing region opens with a bare #region and closes with #endregion placed before the closing brace of the last hex-reading method. The compiler accepts that, but editors fold it oddly and it suggests the region ends mid-method. I'll name the region for what it contains, chunk parsing, and move #endregion after the method's closing brace, so it mirrors the HTTP Parse region that follows. There is no behavioural effect, but the structure of the file becomes honest.

The same tidy pass probably belongs in a few neighbouring files so the style stays uniform. The "UNKNOWN" literal is compared in the host-info parser and assigned in the password request singleton. It should come from one shared constant, so the two uses cannot drift apart. The host parser's rule that "UNKNOWN" counts as an empty host must keep working exactly. ParseUnixTime can return DateTime.MinValue directly instead of through a temporary. The MD5 helper and System.Object can use short names. The connection check with an if/else around kktResponse?.IsOK == true collapses to returning that expression, which still treats a null response as failure.

Because this is purely structural, the main check is that everything builds and existing tests pass unchanged. If I add anything, a test should pin ConvertTo_CP866: feed a CP866-encoded stream containing quotes and assert the escaped output is the same as before. A second test should confirm that the string "UNKNOWN" and whitespace both still mark a host as empty, because that is the one place where moving a literal could quietly change meaning.